Navigation tree nodes carry no way to tell whether they stand for a favorite, or for one of the system's own favorites. There is also no simple way to check which nodes open a given URL in a given way, or to open a link from a node's link collection as a node. Favorites handling and "which entry is this page" lookups need all three.

Today a Node knows its Url, CanvAppType and disabled state, but nothing marks it as a favorite. Callers that want to find the tree entries for an open page have to compare type and URL by hand. A Link inside a node's link collection holds Url, CanvAppType, DisplayName and Id, and through Node a reference back to its owning node, but it cannot be launched like a node. I'm adding two settable flags: IsFavorite for any favorite node, and IsSystemFavorite for favorites from the system's own favorites menu, which probably has to stay apart from remote favorites mixed into the tree. I'm also adding Matches(type, url), which compares both type and URL exactly, so the connection-level FindMatchingNodes can filter on it.

For Link, ToNode builds a MutableNode with the link's node as parent and that node's Connection. Using null-conditional access keeps a link without a node from throwing, though the connection is then null, so callers must cope with that. A test should check that Matches fails when either the type or the URL differs, and that ToNode keeps the link's title, id, url and type.